When every SMTP server fails to complete a direct send, the send still reports per-recipient accepted and refused results from whatever failed session raised status events. Those results are misleading. When no server completes the send, only the overall failure should be reported.

The Send method tries servers in turn and returns false when none of them completes the send. SmtpRecipientStatusEvent sets m_recipientStatusValid to true as soon as any server reports a per-recipient verdict. The finally block in Send then trusts the accepted and refused lists whenever that flag is set. So a session that gets through RCPT and then fails on DATA, or drops the connection, leaves the flag true. The failed send then surfaces recipient statuses for a message that was never delivered.

The simplest fix is to clear m_recipientStatusValid right before the final return false. The finally block then falls back to treating the send as a plain failure. I'd rather not reset the flag in the event handler or per attempt, because a successful attempt has to keep it. I'll also update the handler's comment to say the lists are used only if the send completes. A test should force every server to fail after recipient status events fire and check that no per-recipient results are reported. It should also check that a later successful server still reports its statuses.